The club world boss first-kill reward list shows the wrong markers. A claimable reward shows both the "not yet" mark and the "already claimed" label, and a claimed reward shows neither. Each reward should instead show its real state: "not yet" only, "claimed" only, or no mark when it can be claimed.

Right now ClubWorldBossKillItemUI only gets EReward_NotCanGet right, where sprNot is on and lblHadGet is off. EReward_CanGet turns on both sprNot and lblHadGet, and every other state (presumably the claimed one) hides both. The comment above the branches describes that same mapping, so it was probably written to match the code, not the design. The fix changes the last two branches. Claimable hides both marks, and anything else shows only lblHadGet. I will rewrite the comment so it reads the same as the code. The first branch already works and stays as it is.

In the JobsETests flow, the player kills the boss at the first level and the result panel is closed. At that point I will open Rewards on ClubWorldBossUIPanel instead of closing it. I will wait until firstRewardGrid's itemInfoCount reaches 2, since the grid fills in over time. Then I check each row's (sprNot active, lblHadGet active) pair. The killed level should read (false, false) and the next level (true, false). After that I tap Reward to claim, then Close, and the test goes on to the warehouse as before. The claimed state itself is not checked here.